The split-order list object hands back stale data. If the date range stays the same but the warehouse changes, asking for the list returns the rows cached from the earlier warehouse and never queries the server. Also, after the list is filled with a specific set of split-order IDs, a later date-range load can return those ID-based rows as if they were the range result. The caller should get rows that match the warehouse, dates and load method it actually asked for.

Today Load takes a shortcut: if Loaded is true and StartDate and EndDate equal the requested FromDate and BeforeDate, it returns OK without contacting the server. The Warehouse argument plays no part in that check, as the comment above it admits. So a second call with a different warehouse and the same dates silently gets the first warehouse's rows. LoadByArray has a related flaw. It clears SplitListDS and refills it with only the IDs in SplitList, but it leaves Loaded untouched. It also does not reset RowCount before the loop. After it runs, a Load with the old range would hit the shortcut and return the ID-based contents.

I plan to record the warehouse from a successful Load in a private field next to StartDate and EndDate, and make the shortcut compare it too. In LoadByArray, right after SplitListDS.Clear(), I will set RowCount to 0 and Loaded to false. The next Load then always goes to the server. I'd rather not have LoadByArray set the range fields to sentinel values, because clearing the flag is plainer. The doc comment on Loaded and the shortcut comment need rewording. Tests should check three things: the same dates with a different warehouse trigger a fresh query; the same warehouse and dates still use the cache; and a Load after LoadByArray refetches even when its arguments match the earlier ones.